The native-to-managed bridge in Module1 needs to build again and read clearly. The continuous-ripping-end handler should pass the stream type through to ContinuousTrackEndInfo, not trip the compiler over the expression. The download-started callback should reach the radio business logic through the same clearly named accessor the rest of the bridge uses, not a cryptic one. Behaviour should stay as it is today.

In the continuous-ripping-end handler, streamType is set by casting the first int of @params to StreamType. The expression is written as a parenthesised dotted name followed directly by a pointer dereference. C#'s grammar does not treat a parenthesised identifier followed by `*` as a cast. It parses it as a multiplication of a type name by the rest, so the line will not compile. Wrapping the dereference in its own parentheses makes the token after the cast an opening parenthesis. That forces the cast reading and leaves the value read from @params unchanged. Rewriting the read some other way would be a larger change for no gain.

The second spot is the download-started callback. It takes the narrow std::string at +40 of the track change, choosing the heap pointer when the capacity word at +20 is at least 16 and the inline buffer otherwise. It reads artist at +0 and title at +4, then calls track_DownloadStarted on the object it gets through dha on the lt* at e+4. I want that lookup to go through GetBusinessLogic, so the gcroot read has one readable name. I still need to check that GetBusinessLogic takes an lt* and returns the type that has track_DownloadStarted. I also need to find any other callers of dha, since it probably gets renamed or dropped. A test should confirm the file compiles, that streamType matches the int at offset 0, and that track_DownloadStarted still gets artist, title and tag text, for both short and long tag strings.